When a required date or time field has no value yet, the editor's date picker shows today's date as if one were set. That misleads the user into thinking the field is filled. Required fields that are still empty should visibly appear empty until a date is entered.

Right now the DateTimePicker's ShowCheckBox depends only on whether the field is optional: `!field.Requiered`. A required field therefore never gets the check box. A picker without a check box cannot express "no value", so an empty required field displays whatever date the control defaults to. That looks like real data the record does not have. The fix is to also show the check box when the field is null, which lets the picker appear unticked. I'm keeping the existing ShowCheckBox mechanism and the ValueChanged/MouseUp wiring rather than adding a separate placeholder. The MouseUp hook already covers Mono, which raises no ValueChanged when the box is ticked or cleared.

There is an edge case. Once the user ticks the box on a required field, the box stays for that session. They could untick it again, so validation of required fields probably still needs a look to be sure an unticked picker counts as empty. It also needs checking that the code populating the picker leaves it unchecked when `field.IsNull` is true. A test should pin down a required null field (check box present and unticked), a required field with a value (no check box), and an optional field (check box present).